When configuring the single default region, picking a new region makes the previously chosen one vanish. It is removed from the selected list but never returned to the list of all regions. The user then cannot pick it again without reopening the dialog. The replaced region should go back to the available list.

In addSelectedRegionButton_Click, single-selection mode clears selectedRegionListbox before adding the newly picked region. The code then removes the picked entries from regionsLB by index. Whatever was in selectedRegionListbox before is simply dropped, so it ends up in neither list. The fix is to copy selectedRegionListbox's items before clearing them and add them back to regionsLB. Multi-select mode keeps its accumulating behaviour, so I only capture the previous regions when SelectionMode is One. The order does not matter. The removal loop works on selectedRegionsArray, which holds indices into regionsLB. If I append the old regions first, the indices still point at the front entries, but it is cleaner to add them only after the removals. Appending means the list is probably no longer sorted. I'm accepting that for now.

The test picks Heimatar for the default region and must now check regionsLB on the dialog. It expects Domain, Sinq Laison, The Forge and Universe, with the replaced region back at the end. To read that list, the test needs the form that Answer returns.